The printer status tests cover cassettes but say nothing about how a job reports progress or what happens to its leftover material figures when it finishes. Displays and bindings rely on two things: the percent-complete values are fractions (a quarter done is 0.25, finished is exactly 1.0, not 25 or 100), and marking a job complete drops the remaining model and support material to zero and raises change notifications for them so bound views refresh. I want tests that lock both behaviours in.

JobItem exposes PctCompleteTime, PctCompleteLayer, PctCompleteModelMaterial and PctCompleteSupportMaterial, and ModelMaterialRemaining and SupportMaterialRemaining. These are derived from the estimates passed to the constructor and the progress properties set later. The constructor probably takes a name, start time, estimated build minutes, model and support material estimates, then tip and material names. Nothing tests this area yet, so a change to percentage scale or to completion handling would go unnoticed by any test and only show up in the UI.

For the scale test I build a job with estimates of 120 minutes, 10 model and 5 support, then set elapsed time to 30, layers to 150 of 600, and model material consumed to 2.5. Each of those is exactly a quarter, so comparing a tuple against 0.25 exactly is fair: the divisions are representable in binary floating point and no tolerance is needed. Then I push everything to the estimate and expect exactly 1.0 for all four, including support, which catches a scale of 100 and also any off-by-one in the layer ratio. Comparing tuples keeps each case to one assertion with a readable failure.

For completion I subscribe to PropertyChanged, collect property names into a list, and set CompletionDateTime. The job is only partly consumed beforehand, so both remaining values start nonzero; afterwards they must be 0.0, and the list must contain both ModelMaterialRemaining and SupportMaterialRemaining. I check with Contains, not exact order or count, because other properties such as the percentages may reasonably notify too. The new tests need System for DateTime and System.Collections.Generic for the list.